The account label text reads the last two lines, the bank/branch name and the group head, from the fixed table "VW_AC_MAST". The rest of the label reads from the table that was actually loaded. When that lookup used a different table name, those lines come out wrong or the label fails. Every line of the label should come from the same loaded account row.

The label text is built from ds_accademy.Tables(xtable).Rows(0) for the name, phone, closing balance with its Dr/Cr, and max limit. The last two parts, b_name and grac_head, are hard-coded to Tables("VW_AC_MAST"). Whenever xtable is not "VW_AC_MAST", that table is probably missing from the dataset or holds a stale row. The label then errors or shows another account's bank and group. The fix is to read both fields from xtable like the rest of the label, so the label always describes one row.

I still need to check that every query feeding xtable returns b_name and grac_head columns. Otherwise the column lookup fails. The database tests already seed MST_ACG_MAST with GRAC_HEAD entries such as "SUNDRY DEBTORS", which lets a test pin down that the label ends with the loaded account's group head. The lbl_adrs_TF copy into xlbl_adrs and the Dispose afterwards stay as they are.